The search index and tokenizer code is cluttered with redundant casts: to Reference, to object[], to object, to Collection and so on. These make simple calls such as getting the owner from a weak reference or copying child id arrays hard to read. They should be cleaned out so the code reads naturally, without any change in behaviour.

In the branch layer, getOwner casts ownerRef to java.lang.ref.Reference just to call get(), and the split logic casts childIds to object[] before passing it to Arrays.copyOfRange. Both casts add nothing. ownerRef already has a get() method, and childIds is an Integer array, which copyOfRange's object-array parameter already accepts. I am dropping them and keeping the outer (BinaryTagIndex) and (java.lang.Integer[]) casts, because those narrow the return types and are still needed. The split itself stays as it is: the lower half takes childIds from 0 up to half, the upper half from half to the end, and the separator is getEntry(half - 1).

The same cleanup runs through the listener add and remove methods, the tokenizers and the tag index factory. There I am removing (object) arguments, the Collection wrapper around Arrays.asList, the (object) null checks on indexDir, and the repeated (Set) casts on a variable already typed Set. I leave the casts on HashSet and List where the declared type is not obviously enough to resolve the call; each of those still needs a look. Every change is meant to be behaviour-neutral, so the tests should pin down the existing behaviour. They should check that a branch split produces the same lower, upper and separator as before. They should check that adding and removing listeners keeps the same order and removes only the first match. They should also check that tokenizer output sets are unchanged for sample inputs.